CDL_AddCard in ValviDor.Model is hard to read because its locals are named num, array and num2, which say nothing about their role. I want clearer names so the method is easier to maintain, with behaviour left exactly as it is.

CDL_AddCard builds a new array one longer than oblist, or of length 1 when oblist is null. It puts card in the last slot, then copies oblist's elements into the slots before it. The logic is fine. The problem is only that num, array and num2 hide what each value means, so the loop bound num - 1 is hard to follow. I'm renaming them to length, result and i, which describe the array size, the returned array and the loop index.

I'm not switching to Array.Copy or a list, even though that would be shorter. This is meant to be a rename only, and keeping the same structure makes the edit easy to check line by line. The null case still works the same way, because length - 1 is 0 and the copy loop is skipped. The locals are private to the method, so nothing else needs to change. A test should confirm that a null oblist gives a single-element array holding card, and that a non-empty oblist is kept in order with card appended last.